The menu and team-line drawing code is full of casts that do nothing: values that are already integers get wrapped in `(int)`, and render dimensions get wrapped in `(float)`. This makes the layout arithmetic harder to read. It also hides which conversions actually matter, so a real truncation is easy to miss next to the no-op ones. I want these redundant conversions gone, here and in the sibling screens, with drawing output left exactly as it is.

In this screen the selection rectangle's width and height are built from literals and `headSize`, and then cast to `int`. The head-shot backing rectangles cast `headSize` to `int` as well. The starting `pos` for the lineup columns casts `GetRenderWidth()` to `float` before halving it. `headSize` never reaches the `Rectangle` integer fields without an explicit conversion, so this screen does not show its type. So `headSize` still has to be confirmed as an `int` before those casts count as pure noise. I'll drop them. I'll leave the casts that do real work, such as `(int)(pos.X-120 - headSize)` and the scaled head-shot height, because they narrow floats.

The `GetRenderWidth()` case needs more care. If it returns a `float`, then `GetRenderWidth()/2+300` is unchanged. If it returns an `int`, removing the `(float)` turns the halving into integer division. The column position could then shift by half a pixel for an odd render width. The same question is sharper where the letterbox code computes `RaAspect` as width over height, because an int-by-int division there would break the aspect comparison. I'll check the return type of `GetRenderWidth`/`GetRenderHeight` on `MenuMan` before touching any of those sites. I'm assuming they return `float`.

The same cleanup applies to the other screens: `LineSpacing` on the font, `ReadInt32()` results, the team index fields and a literal `132`. I believe each of these is already `int`, but each type still needs a quick look rather than an assumption. A test should confirm that the selection band, head-shot frames and column origins land on the same pixels as before. It should also confirm that the letterboxed target rectangle is identical at a non-square back buffer.